The runsheet view no longer builds. Its ribbon report command bindings for the Valvovan instruments report and the Valvovan all-runsheets report point at bar items that do not line up with the ribbon buttons the rest of the view uses. The file also carries a long list of imports it does not need, and some of them may not resolve. I want the view to compile again. Both Valvovan report buttons should stay bound to the same report commands with the "Valvovan" argument, so users can still open those reports from the ribbon.

Right now the binding setup on RunsheetView wires every ribbon report button to the view model through mvvmContext.OfType<RunsheetViewModel>().BindCommand. The instruments button calls ShowInstrumentsReport and the all-runsheets button calls ShowAllInstrumentsReport, each with a vendor name string as the parameter. For the Valvovan entries the bindings target barReportInstrumentsValvovan and barReportAllRunsheetsValvovan. The visibility code elsewhere in the view works with barReportInstrumentsEcat and barReportAllRunsheetsEcat, keyed on "ecat". There is no Valvovan-named counterpart there. So the button for this slot is probably declared under the Ecat name, and the Valvovan field references fail to compile.

I'll retarget the two bindings at barReportInstrumentsEcat and barReportAllRunsheetsEcat and leave the "Valvovan" parameter exactly as it is. That parameter is what the view model uses to pick the report, so the behaviour users see stays the same. Renaming the bar items in the designer to match the bindings would also work. It would spread into the visibility code and the designer, though, while the rest of the view already settled on the Ecat names. One mismatch remains: visibility for these buttons is gated by the "ecat" report key, but the command sends "Valvovan". I'm not changing that mapping here, but the report settings still need a check to confirm "ecat" is the right switch for the Valvovan report.

The import block also needs trimming. It pulls in Windows Forms, POCO, reporting, tree list, model datasets, enums, search, main and base view namespaces that this part of the class never touches. I'll keep only System.Linq, the DevExpress MVVM and services namespaces, XtraBars, Ribbon, XtraEditors.Controls, the view Code namespace, Models.Runsheets and the view Services namespace. The other partial files for RunsheetView and the instruments view need the same cleanup. Their bar item references also need to be brought in line: Watco becomes Pellavel, BCAC becomes TALVAVIO, PBAC becomes DORMETOR. The Enum.GetName calls need the overload that takes typeof(InstrumentsViewType), and InstrumentNotesView has to be qualified with its Instruments namespace.

The main check is that the project builds. Beyond that, a test or manual pass should confirm three things. Clicking the Valvovan instruments and all-runsheets buttons calls the report methods with "Valvovan". Those buttons show or hide according to the "ecat" setting. The neighbouring Pellavel and TALVAVIO bindings still fire their own parameters.